The command-host tests include a sample command that appends a point to the current document, plus a test that a failing ObjectAppended handler is reported as that command's failure while the host keeps running. This ties the host tests to database state, document creation and a process-wide event. I want these tests to cover only command dispatch and reporting, without that appended-object scenario.

Right now the sample_append command builds a DbPoint and calls AddToCurrentDocument on its DbEntity. The test that uses it resets Database, creates a document through McDocumentsManager, and subscribes a throwing handler to GlobalEvents.ObjectAppended. It then runs sample_append followed by sample_instance and checks two things: that the printed output names the InvalidOperationException, and that "instance run" still appears. A finally block unsubscribes the handler. This is the only test here that reaches into the database, the current document and a global event. That state can leak between tests, and it is not really about the command host. I am removing the command and the test together rather than trying to isolate the state. A sample command that no test uses would just be dead weight.

Once both are gone, nothing in the file should need the System namespace. EventHandler and InvalidOperationException were its only uses as far as I can tell, so I will drop that using, after confirming no remaining reference depends on it. The other tests still run sample_instance and sample_registered, so they should be unaffected. Anything that enumerates or counts the registered sample commands still needs a check. If the handler-failure behaviour still needs coverage, it probably belongs with tests that already own database setup.